The method in SybeZa.Algorithm that cuts a sub-curve out of a curve between two projected points stores its result in a local named `line`. That name is misleading, because the method can also return an Arc. Rename the variable so the name matches what it can hold. Behaviour should not change.

The method projects pt1 and pt2 onto the curve and compares the two parameters. For a Line it builds a bounded line between the projected points, ordered by parameter. For an Arc it evaluates the parameter midpoint and passes it as the third point of Arc.Create, which fixes the side of the circle. Any other curve type falls through and returns null. Both the line and the arc branches write into a local of type Curve named `line`. The type is already the general one, so only the name is wrong, and a reader of the arc branch could think an arc is being forced into a line. I am renaming it to `subCurve` in the declaration, in every assignment, and in the return.

I am not changing the type or the logic. The ordering by `sign`, the midpoint evaluation and the null result for other curve types all stay as they are. The variable is local, so no caller changes. Existing tests, if there are any for lines and arcs, should still pass unchanged, since nothing about the result is meant to differ.